When a stored procedure parameter is declared in the parameter XML with dataType 'Timestamp', it loses its date portion when the procedure runs against PostgreSQL. A value like "2024-05-06 07:08:09" should reach the function whole, date and time, so that procedures taking timestamps get correct input.

The converter that maps ElrinexProcParamTypes to DBTYPEENUM sends Timestamp to DBTYPE_DBTIME. That is a time-of-day type, so a timestamp parameter is typed as a pure time and the date part is probably dropped or mangled when the value is bound. Date maps to DBTYPE_DATE right next to it, and the type that matches a full date-and-time value is DBTYPE_DBTIMESTAMP. The fix is to change that one mapping. Adding special handling further down the parameter path would leave the wrong type in place for anyone else who reads this mapping. I still need to check whether other code switches on DBTYPE_DBTIME and expects timestamps to come through that way.

A test should go end to end. It creates a PostgreSQL function that takes a timestamp and returns it as text, attaches XML that declares p_at as Timestamp, and executes with "2024-05-06 07:08:09". It asserts that Exception is empty and that the returned text equals the input exactly, so the date and time must both survive. The function is dropped in a finally block so a failure does not leave it in the database.